A report's caption should be able to state which options the report was run with: the VAT classification, the period, and the from and to dates. Today the options class just holds these values and gives no way to pick some of them and show them together as text.

The options class now exposes VatClassificationID, CustomPeriodID, fromDate and ToDate as plain Object properties. A caption builder has to read each one and join them itself. I want one method that takes a mask string such as "1011". Each "1" selects the option at that position, in the fixed order classification, period, from, to. The selected values are joined with ", ".

I loop only to the shorter of the mask length and the four values. That way a short mask picks fewer options and a long mask is ignored past four, with no index error. Any character other than "1" skips that position. Values that are Nothing are dropped rather than printed as empty, so no stray separators appear.

A test should pin down the order, the separator, and the skipping of Nothing. It should also cover the empty result for a mask of all zeros or an empty mask, and a mask longer than four.